The project no longer builds because the language enumeration and the device type have drifted across forms. Each form uses its own names for the same languages: ZH, CHT, ZH_S, ZH_T, LANG_CN, LANG_CNT, SIMPLIFIED_CHINESE and so on. The device class is also no longer reachable by its bare name. The ISP download form still uses the old Traditional Chinese name and the old device type reference. It should compile against the one agreed set of language values (CHS, EN, TW) and the current device type, and keep its language behaviour unchanged.

FormISP stores the device it programs in `_device` and receives it through two constructors. One takes the device and a LanguageEnum. The other also takes the STM32 ISP flag and chains to the first. In three places the form picks a message from `resources` (the ISP_DLOAD_STR entries) depending on `lang`. In another place it sets a culture tag: "en" in one branch and "zh-TW" when `lang` is the Traditional Chinese value. All of these compare against `LanguageEnum.CHT`. The rest of the code is settling on `CHS`, `EN` and `TW`, so `CHT` will not resolve.

The device references fail for a related reason. The type is now written as `UserDevice.UserDevice`. That probably means a namespace named UserDevice now holds the class, so the bare name resolves to the namespace. I will qualify the type in the field and in both constructor signatures rather than add a using alias. That matches how other callers probably spell it, and I will check that they do. Callers that pass a device into either constructor should not need to change, because the argument type stays the same class.

For the language checks I will swap `CHT` for `TW` one for one. I will not restructure the branches. Each Traditional Chinese branch shows the same resource string as its neighbours, and collapsing them is a separate cleanup. The mapping from TW to the "zh-TW" tag must stay as it is. The code that turns the "CHT" settings string into an enum value now produces `TW`, so a saved Traditional Chinese preference still lands in this branch.

Other forms need the same rename, and some also pick up the CommonBaseInfo_Enum name. Any file still using ZH, ZH_S, LANG_CNT or the long names also needs a look. A test should check three things. Opening FormISP with `LanguageEnum.TW` selects the Traditional Chinese ISP messages. The culture tag for TW is "zh-TW". Both constructors accept the qualified device type and store it in `_device`.